The text input control misbehaves in three ways. With debounce on, the change listener runs on a background thread, so listeners that touch views can crash. Some non-password input types, such as web email or filter fields, are wrongly treated as password fields. And an editor action with no key event, as some soft keyboards send, can throw. The control should call the listener on the UI thread, detect only real password variations, and handle a missing key event. The masked input control has the same password check and needs the same correction.

Today `OnDebounceEvent` is wired to the `Elapsed` event of `_debounceTimer`, which fires on a worker thread, and it calls `_changeListener?.OnChange(this)` directly. The comment by the timer setup even warns about this. Callers almost always read or update views in `OnChange`, so this is a trap rather than a documented contract. I'll wrap the call in `Post(...)` so it runs on the UI thread, and update that comment to match. Marshalling in one place is better than asking every listener to do it. One edge case: a posted action probably won't run while the view is detached, which is acceptable for a debounced notification.

`InputTypeIsPassword` masks the input type with each password variation and checks that all of that variation's bits are set. Variations are not independent flags. They are values inside the variation field and share bits, so any variation whose bits include the password variation's bits counts as a password. The fix is to mask with `InputTypes.MaskVariation` and compare the whole field for equality with each of the three password variations. The same check exists in another control, where I'll make the identical change. The project may have other copies of the same test, and I still need to search for them.

In the editor-action handler, the `ImeAction.Unspecified` branch dereferences `e` without a check, but the key event can be null for soft-keyboard actions. A null check before reading `KeyCode` is enough.

Tests should cover these cases. Each of the three password variations returns true, and a non-password variation that shares bits, such as web email, returns false. The debounced listener runs on the main looper. An `Unspecified` action with a null event does not throw.